Removing a 3D cursor's series can hang or leave its lock in a bad state. The calling thread takes the write lock while it waits for the chart's UI thread to do the removal. Removal should never block against the UI thread, and it should still keep color changes away from a series that is being removed.

Today the method calls Lock.EnterWriteLock on whatever thread calls it. It then hands the PointLineSeries3D removal to InvokeInChartControlWithBeginEndUpdate and releases the lock in an outer finally. This causes three problems. The calling thread holds the write lock while it waits on the UI thread. If the UI thread is busy with something that needs the same lock, probably a color change taking a read lock, the two threads deadlock. Also, if the invoke runs asynchronously, the lock is probably released before the removal runs. The outer finally also calls ExitWriteLock even when EnterWriteLock itself failed, which would throw.

I'll move the enter and exit into the lambda, around the Remove call, with their own try/finally. The lock is then taken and released on the UI thread right around the work it protects. An exception from Remove still frees the lock, and the outer catch still logs it. I'll reword the comment to match. A test should run a removal from a background thread while the UI thread changes colors and check that it finishes without a deadlock. It should also check that a failing Remove leaves the lock free.